The PopupContainer class nested in the Android dependency code is hard to read. Its fields are named FView and AView, which look like types and hide which one is the Xamarin.Forms view and which is the native renderer. The constructor parameters aview and fview have the same problem, and the locals msw and msh in OnLayout are cryptic. Please rename these so a reader can tell at a glance what each one holds and follow the layout and measure logic. Behaviour must stay exactly as it is, since popups already show and size correctly.

PopupContainer is a ViewGroup that wraps a Forms View together with its IVisualElementRenderer. The constructor detaches the renderer's ViewGroup from any existing parent and adds it as a child. OnLayout converts the pixel bounds to Forms units, lays out the Forms view in that rectangle, calls UpdateLayout on the renderer and forces layout if the view is a Layout. OnMeasure scales WidthRequest and HeightRequest by the display density. All of that is fine. The trouble is the naming. FView and AView are PascalCase private fields, so they read like types or properties. "AView" suggests an Android view, but the field actually holds the renderer. The abbreviated parameters and msw/msh carry no meaning either.

I'll use underscore-prefixed camelCase fields: _formsView for the Forms View and _renderer for the IVisualElementRenderer. The constructor parameters become formsView and renderer. I'm naming the renderer field after what it is, not after the native view it exposes, so _renderer.ViewGroup reads naturally. In OnLayout, msw and msh become width and height. OnMeasure has its own locals with those names, but they are separate method scopes, so nothing collides. The parameter order in the constructor stays the same (context, renderer, formsView), so callers elsewhere in the file don't change. Named arguments would break, and a quick search should confirm nobody passes aview: or fview: by name.

No logic changes: the same calls happen with the same values, in the same order. There is nothing new to test. The check is that the project compiles and that a popup still measures to its requested size and lays out correctly, including when the same view is shown a second time and has to be detached from its old parent.